SyncNoiseCanceller, which copies the selected channel's noise-cancellation settings to other channels, is hard to read because of casts to CBaseObject that add nothing. These casts appear in several places in the models. They should go so the code is clearer, and noise-cancellation syncing must behave exactly as it does now.

Today SyncNoiseCanceller casts the selected channel to IHaveNoiseCancellation and then casts its NoiseCancellation to CBaseObject before calling ToXml. Later it casts the freshly built CNoiseCancellation copy to CBaseObject before calling FromXml. CNoiseCancellation probably derives from CBaseObject and exposes ToXml and FromXml directly, so the CBaseObject cast only adds noise. I still need to check the declared type of the NoiseCancellation property and whether any derived type hides those methods with `new`. If one does, dropping the cast would change which method runs. If they are ordinary or virtual members, the same code runs either way.

I keep the IHaveNoiseCancellation casts, because SelectedChannel and ch need them to reach NoiseCancellation at all. The same cleanup fits elsewhere in the models, for example the INotifyPropertyChanged cast when unsubscribing PropertyChanged and the CChannelBase cast when reading LocationID. A test should check that a synced target receives the same serialized noise-cancellation XML as the source.